Keyboard users of the Android app cannot fully drive the shell's navigation menu. Ctrl+Tab should cycle focus through all the shell's menu buttons, including the guides entry, and Enter on it should open the guide page and close the menu. Likewise, after the toolbar menu button is tapped to open the menu, Escape should still close it. Without this, keyboard-only navigation is incomplete.

The existing keyboard tests cover only part of this. Ctrl+Tab moves focus onto the timetable button and Ctrl+Shift+Tab moves it back to the home button. Plain Tab moves focus from the page list to a toolbar ImageButton, and the focus manager reports the Toolbar realm. Nothing checks that the cycle reaches the guides button, that Enter activates the focused menu entry, or what happens to Escape once the toolbar button has been clicked. My guess is that clicking the native ImageButton leaves it holding focus, so key events go to the toolbar instead of the Shell and Escape never closes the menu. Enter on a menu entry might also fail to navigate, or might leave the menu open.

On the Shell side I need Enter on a focused entry to navigate and close the menu, and Escape to reach the Shell's handling wherever native focus ends up. The fix is probably in the focus manager or in Shell key handling rather than in each button, and I still need to check which. The tests should do four things. Press Ctrl+Tab four times starting from the home button and assert that GuidesButton has focus. Press Enter and assert the page is a GuidePage and MenuOpen is false. Capture the focused ImageButton, perform a click on it, and assert MenuOpen is true. Then press Escape and assert the menu is closed.